UnderConstruction returns the wrong answer. When Ctrl is held, the message tells the user they may continue, but the method returns false. Without Ctrl it reports the activity as blocked, yet returns true. Callers need true only when the Ctrl bypass applies, so the result matches the message shown.

Today `allowBypass` is set to `!SnWin.SnKeys.IsCtrlPressed`, so it is true when Ctrl is not held, and the method returns it as is. The message branches are already right. The Ctrl-held path appends the "Pressing Ctrl allows you to continue *but* this may crash…" warning, and the other path reports the activity as blocked. So only the return value is inverted, and the header comment repeats the wrong contract. The simplest fix is to return `!allowBypass` and correct both comments. Renaming or redefining the variable would also mean flipping the `if` condition that picks the message, which I'd rather not touch. Its misleading name stays for now.

The message service's no-Cancel path is being aligned alongside this, so true means "proceed" in both places. Callers probably read true as "continue the activity", but each one still needs a look. A test should check both cases. With Ctrl held, the method returns true and shows the warning text. Without Ctrl, it returns false and shows the blocked message. That probably needs a way to fake the Ctrl key state.